The offer designer page builds its list of template types from the "OfferTemplateDesigner" plugins. The Data Transfer template has no such plugin, so users cannot add a data transfer template to an offer, and existing ones have no designer. Data Transfer should appear in that list and open in its own designer.

The offer designer page asks ClientPluginHelper for the "OfferTemplateDesigner" plugins. It fills its template combo box from that list, and for each template it picks the designer whose object type matches the template's type. DataTransferOfferDesigner already derives from OfferDesignerBase, but it carries no ResonancePlugin attribute, so discovery never finds it. I'll declare it the same way FacebookBroadcastOfferDesigner is declared: a fixed GUID, Type "OfferTemplateDesigner", the XAML pack path, an icon, IsAdministrationRequired false, and UserInterfaceObjectType set to DataTransferOffer in PelneRex.Resonance.Process.

The attribute is the mechanism the page already reads, so a hand-coded special case on the page would be the wrong fix. I'll use a literal Title of "Data Transfer" for now, because I'm not sure a globalization key exists; TitleKey is better if one can be added. The type string has to match the template's assembly-qualified name exactly, otherwise lookup fails. A test should confirm the plugin shows up in the combo box and resolves for a DataTransferOffer template.